The error and warning dialogs in the UBL viewer are hard to read in the source. Each message text is chopped into several string literals joined with "+", and the statement-ending semicolon sits at the start of the next line, glued to a closing brace or to the next statement. This affects the UBL load error, the PDF load error and the "no PDF viewer detected" warning. I want these calls written plainly, with one literal per message and normal statement layout, so the Croatian texts can be read, searched and edited easily. What the user sees must not change at all.

Right now the three MessageBox.Show calls build their text from adjacent literals such as "Dogodila se greška prilikom učitavanja UBL " + "dokumenta:\r\n\r\n" and "4D " + "Wand UBL Preglednik!". The closing semicolon then lands on the following line as ";}" or ";loRetCode = 0;". It compiles and behaves correctly, but grepping for a full phrase like "učitavanja UBL dokumenta" finds nothing, and the stray semicolons make the catch blocks and the if-branch look broken.

I'll merge each run of adjacent literals into one string with exactly the same characters, keeping every space and \r\n. The caption becomes "4D Wand UBL Preglednik!". Each call ends with its own semicolon, the closing brace of the catch block goes on its own line, and loRetCode = 0 goes on its own line inside the i == 0 branch. I'm not moving the texts into constants or resources. That would be a larger change with no behavioural reason, and keeping the strings inline keeps this to layout only. The main thing to watch is spacing at the old join points. For example, "preglednik " + "PDF dokumenta" has to come out as "preglednik PDF dokumenta", and "nije moguće " + "učitati." as "nije moguće učitati.", with nothing dropped or doubled.

Nothing else depends on how these literals are split, because concatenating constants yields the same string either way. Control flow also stays the same: the if branch still shows the message and sets loRetCode to 0. There's little here for a test to check beyond compilation. If anything, a check could confirm that each message string is identical before and after the change.